Profiles built for oval connectors come out twice as large as the connector in each direction. The full Height and Width are used where the ellipse needs radii. The generated oval boundary should match the connector's real size, so geometry built from it fits the duct or pipe.

Right now the Oval case in the switch over ConnectorProfileType builds the boundary from two Ellipse.CreateCurve half-curves. One runs from 0 to PI and the other from PI to 2·PI. Both are centered at cpOrigin and use BasisY and BasisX of the connector's coordinate system. The x and y radius arguments are connector.Height and connector.Width. Those are the oval's overall dimensions, not its semi-axes, so the resulting ellipse spans twice the real height and twice the real width. The fix is to pass Height / 2 and Width / 2. I'll also reword the comment so it says half-dimensions are used.

I'm keeping the structure as it is: two half-curves meeting at 0 and PI, same basis vectors, same order of Height with BasisY and Width with BasisX. Only the scale is wrong. The round case above probably already uses a radius, so it needs no change, but I'll check that it isn't passing a diameter somewhere. A test should build an oval connector with distinct Height and Width. It should then check that the points at parameter 0 and PI/2 lie half the Height along BasisY and half the Width along BasisX from the origin, and that the two curves still form a closed loop.